The scene management tests build their test scene as a bare standalone GameObject with a Scene component. In the game, a controller adds a scene by copying its prefab under itself and then setting the controller. The tests should create scenes the same way, so they exercise the real setup path.

Right now AddScene calls new GameObject("scene").AddComponent<Scene>() and then assigns Log and MainController. The resulting scene has no parent and never goes through prefab instantiation. In the game it is a child copied from a prefab under the controller's object. So anything that depends on that hierarchy, or on the component being cloned from a prefab, goes untested. The test fixture probably has a Resources helper that can register a prefab by name. TallenorGlobalDefs.AddChild is the real way to copy a prefab under a parent, so I'll use both instead of building the object by hand.

I'll register a prefab named "scene_manager_test" whose root gets a Scene component. I'll add it as a child of a fresh "controller" GameObject, take the Scene component, and then set Log and MainController as before. I'm leaving the order alone on purpose: the copy happens first, then the controller is set, matching the game. I'll add a summary comment saying this. I still need to check two things: that PutPrefab tolerates being called more than once under the same name when several tests call AddScene, and that AddChild returns the instantiated GameObject.